Each database backend's translation layer has its own copy of the code that turns a static numeric value into SQL text. The Abacus, QuickBase, Odbc, PostgreSQL, SalesForce, SQLite and SqlServer2005 copies are nearly identical but vary in names and comments, so any fix has to be repeated in every one. Static numbers should be formatted in one shared place, and every backend should produce the same output as today.

In the Abacus StringValue, the value is first turned into text with the invariant culture. It is then parsed as a decimal using NumberStyles.Number and printed with a new en-GB CultureInfo, so the decimal separator is always a dot. If that parse fails, for example because the number is out of decimal's range, it tries a double parse with Float plus AllowThousands. If both fail, it returns Value.ToString(). A null Value throws. Every other backend repeats the same logic with different variable names and comments. The shared behaviour is the real contract, so I'll move it into a single FormatStaticNumber helper in Databases.Translation.Helpers and have each StringValue call it. I'm keeping the existing algorithm, not rewriting it, so the SQL text stays byte-for-byte the same.

The helper must keep the order of trying decimal before double, so exact digits are not lost. It must keep en-GB output and the raw-text fallback. Whether null should still throw is something I'll decide on purpose, not by accident. Tests should cover a value like 1234.5 under a comma-decimal thread culture, a value too large for decimal such as 1E+300, a non-numeric string, and null. The remaining backends not yet converted still need checking.